The UI tests that take the pistol cleanup contract reach past the interface. They call the job board's code directly and walk with a held key for a fixed time. Because of this they never check that a player can take a contract on the PC and walk to the case. The tests should drive the real clicks and movement. Each test class also carries its own copy of the new-game setup, and these copies should be shared.

In DevToolsTests, the test gets its pistol contract by calling Internetz.INSTANCE.PlayerTookQuest with the entry found in AvailableQuests. It then holds D for two seconds to get near the case slot. TutorialTests does the same thing in ToTheAssemblyTable. Calling the quest code directly skips the PC, the jobs page, the confirm dialog and leaving the PC, so a broken job board would not fail any test. A timed key hold also depends on frame timing. I'll click PC and JobsLink, accept PISTOL_CLEANUP through an Accept helper, click Yes and LeavePC, then move with Walk(2f, 0f). After that the existing case-slot, StartJob and AssemblyTable clicks stay the same.

Both classes also define a private NewGame. They differ in shape: one is parameterless and always types Tester, and the other takes a profile line plus lines to run before clicking New Game. I'll remove both. They'll probably use a shared NewGame that defaults to typing the Tester profile and accepts a before argument, and that shared base still needs a look. The assertion that the phase ends in Disassembly pins the whole flow, and it should keep passing in both tests.